The UI test harness cannot yet drive dialogs whose own buttons raise further modal windows, such as a login dialog that shows "账号或密码错误" and stays open, or a paper-info dialog that leads to upload. Login, paper-info, upload and MP3 scenarios therefore cannot be automated. The harness should let a test act on such a dialog, have nested message boxes answered and recorded, and leave nothing behind for the next test.

Today the timer handler walks the open modal forms. It answers any MessageBoxForm by reading msgbox_text into Messages, and passes every other form to OnDialog. Any other form only goes into handled after OnDialog returns true. That is fine when OnDialog finishes at once. But if a test presses 登录 inside the callback, the resulting message box runs its own modal loop inside the tick, and a later tick can see the login form again and hand it over a second time. So I mark the form handled before anything else and take it back out only when OnDialog returns false. I also add a helper that runs the test's action through BeginInvoke. The tick then returns first, and the action's message boxes get answered by later ticks like any other. A small login helper fills textBoxAccount and textBoxPassword and clicks buttonLogin, so the upload and login tests read cleanly.

Two pieces of setup come with this. The fixture configures log4net, probably so the program's logging behaves as it does in a real run now that the login and upload paths are exercised. Disposal forces a GC and waits for finalizers after closing the forms, probably to release COM and file handles before the next test starts. The tests should pin down a few things. A wrong or empty password leaves the login form visible and records both messages in order. A successful login saves the tokens. Each dialog is handled exactly once.